The ResourceManager job model file carries using directives for namespaces it no longer references, such as Services.Entity, Framework.Commands, Language and the Backoffice WAP namespaces. They clutter the header, cause IDE/analyzer warnings, and create false dependencies on those assemblies. They should be cleaned out without changing behaviour.

This file in the Job.Models namespace imports TalviTec.PPSP.Services.Entity, TalviTec.PPSP.Framework.Commands, TalviTec.PPSP.Language, TalviTec.PPSP.ResourceManager.Job.Backoffice.WAP and its .Data sub-namespace. Nothing in the class body appears to resolve types from them. They are probably left over from earlier refactors, and they make the file look coupled to the WAP backoffice and language layers when it is not. The same cleanup is going on across the Cms, ResourceSet and Job files, so I want this file to match.

I will drop only those five directives and leave Framework, Messages, Services, LCDS, Queue.Models, DataAnnotations, Job.ViewModels and Framework.Views alone. The main risk is an extension method or attribute coming in silently through one of the removed namespaces, and a type name that resolves differently once a namespace is gone. The compiler will catch either of these, so a clean build of the project is the test that matters. No runtime behaviour should change.